The scene dump currently lists only objects that have a collider. Every other object is folded into a single "and N objects that cannot be touched" count, so their names, tags and screen positions never appear. Anyone reading the dump to understand the scene cannot tell what those objects are or where they sit. The dump should list every object, with touchable ones first and the rest clearly marked as not touchable.

Right now the dump loop walks Engine.objects in their stored order. It prints a "text" line for any GUIText. Objects with a Collider also get a line giving their name, the tag when it is not "Untagged", and their screen coordinates from Camera.main.WorldToScreenPoint. Objects without a collider only bump the `others` counter, which ends up in the trailing "and N objects…" line. Their names, tags and screen positions are thrown away.

I'll order the enumeration so collider objects come first, sorting on a 0/1 key for collider presence with LINQ's OrderBy. OrderBy is a stable sort, so objects keep their relative order within each group. Every object then goes through the same name, tag and position line, and those without a collider get a " (not touchable)" suffix. That makes the counter and the summary line unnecessary. The GUIText line is still printed before each object's own line. Non-collider objects still go through WorldToScreenPoint, which needs a transform; that probably holds for every object here, but it's worth a check. A test should pin down three things: collider objects are listed before the others, non-collider objects carry the suffix with their coordinates, and the old summary line no longer appears.